The VPN exception classes set their HResult from bare literals: facility 4 with codes such as 1001–1011, or 0 for generic errors. Nothing says what the numbers mean, and they can drift from what callers check for. Each code should be defined once, with a meaningful name, and shared.

Every constructor of VpnAlreadyDisconnectingException calls ExceptionHelper.MakeHResult(4, 1003). Its siblings do the same with their own literals: 1001 for connecting, 1002 connected, 1004 disconnected, 1006 authentication, 1007 rate limited, 1008 API key, 1011 network unavailable, and 0 for VpnException and AccessTokenException. Facility 4 is probably FACILITY_ITF. The numbers are scattered across three constructors per class. One constructor in this file and two in the connecting exception even carry a stray double semicolon. Callers that map HResults back to error kinds probably hard-code the same values elsewhere.

I'll introduce a VpnHResult holder with a Facility.FACILITY_ITF constant and a Codes set: DEFAULT, ALREADY_CONNECTING, ALREADY_CONNECTED, ALREADY_DISCONNECTING, ALREADY_DISCONNECTED, AUTHENTICATION_EXCEPTION, TOO_MANY_INVALID_REQUESTS, API_KEY_ERROR, NETWORK_UNAVAILABLE. Every constructor then uses these names. I prefer named constants over a per-class property because consumers can reuse them for matching. The numeric values must stay exactly as they are, so a test should assert each exception's HResult equals MakeHResult(4, n) with the old n. Places that compare raw HResults still need a look so they can switch to the names.